When the spread home is shown, the retry that re-mutes AV and puts the video window back into the PIP animation hint runs on a background thread. It reads view state and touches UI and window objects off the UI thread, which can race with mode and focus changes. The retries should run on the UI thread, keep the same short delays between passes, and still stop early once the view is hidden or the mode leaves spread home.

Right now RetryMuteAV mutes AV and sets the video auxiliary hint on the calling thread. It then hands the repeat loop to Task.Run, which sleeps 100 ms first, then 100 ms before each pass. Each pass logs CurrentState.CurrentMode and the focused view type, counts retry down only while in spread home, and returns once the view is hidden or the mode changes. So every read of CurrentState, and probably the repeated mute and Window.Instance hint calls, happen on a thread-pool thread while the UI thread may be changing the same state. Thread.Sleep also blocks a pool thread for the whole run.

I want to keep the loop body and its timing and only change where it runs. I wrap it in an async lambda that awaits Task.Delay(100) where it used to sleep, call it from RetryMuteAV on the UI thread, and discard the returned task. Because the first part runs synchronously on the caller, each await should resume on the UI thread's synchronization context, which NUI probably installs; I still need to confirm that. The early-exit returns keep working inside the lambda. An exception after the first await would now be lost with the discarded task, so the body should not throw. The doc comment and the inline comment need rewording to say the work resumes on the UI thread. A test should check that the passes run on the UI thread, that the delays stay the same, and that retries stop once the mode leaves SPREADED_HOME.